Several names in the music and scene code are misleading or misspelled. The background-music accessors say "resource name" although they deal with music content info, and there are typos such as "Verifyed" and "Recrod". Clean these names up so the code reads correctly, without changing any gameplay or audio behaviour.

In this interaction, when the clip finishes, I restore the default music only if GameMainController.SharedController.BgMusicName still equals gameAudioClipResourceName. Otherwise something else has replaced the clip and must not be overridden. The default comes from GameData.SharedData.BgMusicResourceName(GameBgMusicType.Default). GameData keeps GameBgMusicContentInfo arrays per music type, so the "resource name" wording probably no longer describes what is passed around. The accessors are being renamed to BgMusicContentInfo on both the controller and GameData. This call site has to follow, with the guard and the looping flag unchanged.

This is a rename, not a redesign, so I am not touching the wait loop or the restore condition. I still need to check that the renamed controller property compares meaningfully against the string gameAudioClipResourceName. If its type differs, the equality could silently always be false, and the default music would never come back. Every other PlayBgMusic caller in the main, Ttai and Yingpeng scene managers has to move in step. A test should confirm that default music resumes after the clip only when no other track has taken over.